The purchasing code still refers to the old TipologiaDocumento member names, such as DdTRicevutoCliente and RichiestaOfferta, after the enum's members were renamed. This file must use the current names, so that the build compiles again and the counterpart and filter logic behaves as before.

In this file, TipoDocumento_DataChanged has two checks that name the old members. When the family is Documenti and the type is DdTRicevutoCliente, it switches Controparte to AnagraficaClienti and sets TipoAnagrafica to Cliente. After the base call, it makes EscludiGiaRegistrati read-only when the type is RichiestaOfferta or the enum default. Those members are now called DDTRicevutoDaCliente and RichiestaDiOffertaFornitore. The other purchasing files already switch to these names, for example in the Numerazione switch and in the BrowserFilter parameters. So the cause here is only the stale identifiers.

I only rename. The conditions, the default(TipologiaDocumento) check and the branch bodies stay exactly as they are. Adding old-name aliases to the enum would hide the drift instead of fixing it. A comment in another file names DdTRicevutoCliente and says the customer-counterpart rule must match ImpostaViewNameCategoriaAnagrafica and OperazioniDifferiteAcquistiManager. That manager probably still needs a look for old names. A test should pin down two things: DDTRicevutoDaCliente selects the customer view, and RichiestaDiOffertaFornitore, or no type at all, makes EscludiGiaRegistrati read-only.